The foreign-key building code in SchemaReader names its referenced-column list `columnsOut`, which says nothing about what the list holds. Give it a name that states its content, so the primary-key fallback is easy to follow. Behaviour must stay exactly as it is.

For each foreign key, the code takes the grouped catalogue rows and reads the referenced schema and table from the first row. It collects each row's ReferencedColumn into `columnsOut`. If any of those is null and the referenced table is in `all`, it replaces the list with that table's PrimaryKey. It then builds a ForeignKeyInfo, mapping remaining nulls to empty strings. The name `columnsOut` suggests some output set of columns, which is easy to confuse with the local `Column` values passed just before it. Calling it `referencedColumns` matches the ReferencedColumn property and the comment about falling back.

This is a pure rename inside one lambda. The fallback condition, the Cast to string?, and the null-to-empty mapping all stay the same. No other code refers to the local. Existing foreign-key tests, if any, should pass unchanged. A good one would cover a row with an unknown referenced column resolving to the target's primary key.